The heater grid setup and device lookup code has some clutter that makes it harder to read and review. A sensor instance is assigned to itself twice in one statement. Cell tags are written to column 0 by raw index, while every other cell in the same rows is addressed through the named Item column. The device search loops use a capital `I` as the loop variable. I'd like this tidied so the code reads consistently and intent is obvious, with no change in behaviour: the same tags, zones, instances and lookup results as today.

In the heater grid builder, each row gets `row.Cells[0].Tag` set to `""` for the header and `"WideEnum"` for the data rows. The very next lines set the same row's item text through `row.Cells[SourceCol.Item]`. So one cell is reached two ways, by a bare index and by a named column, and a reader has to work out that they mean the same column. In the sensor setup loop, `Sensor.Instance = Sensor.Instance = (byte)(i - 32);` is a chained self-assignment. It does nothing beyond a single assignment, but it looks like a typo hiding some intended second target. The two zone searches loop with `foreach (DeviceClass I in AllDevices)`. That capital `I` reads like an interface name or an index, not a device.

Nothing here is a functional bug. The aim is readability and consistency with how the rest of the grid code addresses columns. For the tag writes I will use `SourceCol.Item` rather than leave the literal `0` with a comment. The Item column's value is already set through that name on the same rows, so the tag and the text visibly land in the same cell. If the column layout ever moves, both move together. This relies on `SourceCol.Item` being column 0 today. I need to check its definition before changing anything, because if it isn't 0 the tags would move to another cell and whatever reads them would break. Whatever reads these tags back probably still uses column 0 by index, so I want to look at that too.

The chained assignment collapses to `Sensor.Instance = (byte)(i - 32);`. Both forms store the same value, so indices 33 to 38 still give instances 1 to 6, and the comment about indices 39 to 47 stays accurate. The loop variable becomes `device` in both lookups. The first still returns the first match's `DeviceInfo.ModelNumber` or "Off Line". The second still returns the matching `DeviceClass` or null. The iteration order and the first-match rule are untouched.

The same sweep runs through neighbouring files. One holds an identical `ps.Instance = ps.Instance` pattern and a doubled `ps = ps = new MetrologySensorClass()`. It also has `(int)MetrologyCol.X` casts that are probably redundant if those are plain int constants. Another names a local `Member` when it actually holds the class id read from the inner column's tag. It also uses a channel variable called `Instance`, which is easy to confuse with `Trans.Instance`. A third has casts that are probably no-ops, on `Trans.Instance - 1`, on the member switch and on `UInt32Value`. Before I drop any cast, I need to confirm the operand's declared type, because removing a cast that actually narrows or converts would change behaviour or stop the build.

The existing comments saying "tag 0 handles enums" still describe the Item column's tag, so they can stay, though they read a little oddly beside the named column. I will leave the wording alone and not widen the change.

For verification, a test should build the heater grid and check two things. The header row's Item cell tag is the empty string and each data row's Item cell tag is "WideEnum". Those cells must also be the ones the grid writer reads. It should also pin the sensor defaults for indices 33 to 38: zone 5 and instances 1 to 6. The two zone lookups should be checked with a matching device, with two devices sharing a zone to confirm the first wins, and with no match, which must give "Off Line" or null.